The level editor scene cannot be opened in our scene-driven test harness: only the splash screen and the main menu can be loaded, so nothing about the editor is covered. I want the editor loadable with the objects it places and the inputs it uses, so a test can place objects, save them under a level number, and see saved levels offered for loading. Choosing one should load it, and an empty saved level should fall back to the shipped version. That workflow is how shipped levels are authored, so a regression there should not go unnoticed.

Right now the static `Scenes` setup points the harness at the server and registers only two builders: `Splash` in slot 0 and `MainMenu` in slot 1. A test that asks for scene 5 gets nothing, so the editor's save, list and load behaviour can't run at all. To test it I need a builder in slot 5 that recreates what the real scene holds.

At its core the editor scene is a `GameController` tagged "GameController" with `isLevelEditor` set, plus a `LevelEditor` component on the same object. The editor needs its prefab list, an `InputField` named "LevelNumber" and a `Dropdown` named "Levels". It also needs "SaveLevel" and "LoadLevel" buttons, which I make with the existing `Press` helper. The controller still expects the fields it uses in play: the end-level canvas, the ball prefab with its `BallController` bounds, the start position, the filled and grey ball sprites, and five life icons. I could write all of that inline, but the gameplay scene will need exactly the same wiring. So I'm putting it in its own helper that both scenes can call, rather than copying it later.

The level objects need care. The editor probably identifies what it saves and reloads by tag, so each prefab is tagged with its own name and given a sprite. I'll wrap `Player.Prefab` in a small helper for that. Beyond that, each prefab gets only the components its controller touches: a collider, a "crack" clip and a `BrittleBrickController` for the brittle brick; an animator, a "ding" clip and a `TargetController` for the target; a `BouncyBlockController` for the bouncy block. The brittle brick's `fadeAmount` is 0.5, because that value should come back out of the saved data.

One edge case matters: a level number that has been saved but is empty, such as 3. Loading it should give level 3 as the game ships it, not a blank board. A related question is whether all twenty shipped levels can be read from resources. I still need to check how `LevelEditor` resolves that fallback, but the scene only has to provide the inputs and prefabs for it.

The test should save a level with a target and a brittle brick, then read the file back and compare name, position and fade amount in a fixed order. It should save an empty level 3, reload the scene, and check that the dropdown lists the saved files, including level21. Picking level3.txt and loading it should put "3" in the level number field and a cloned Target on screen. Finally, it should assert that each shipped level from 1 to 20 contains a Target.